When the program exits, the data core's market server stops before the open times-and-sales and page windows have released their data. Their release can then fault, leaving exceptions in the user's log and finalizer complaints. The windows should release cleanly first, and the data core should stop after them.

Right now the main form subscribes to BeforeExit and calls this.dataCore.StopMarketServer() there, catching and logging any exception. Stopping the server matters because its worker threads would otherwise keep the process alive after the last window closes. BeforeExit runs too early, though. The times-and-sales tables and page windows are still alive, and when they are disposed afterwards they probably reach into a data core that has already shut down. That likely accounts for the "Exception in Dispose" and NotCleanlyDisposedException entries in the log. So I move the stop to AfterDispose, which runs after the form and its child windows have let go of their data.

Disposal releases the form's dataCore reference, so I capture it in a local before wiring up the handler and call StopMarketServer on that local. The try/catch stays, so a fault is still logged and the exit continues. A test should open times-and-sales and a page window, exit without saving, and force finalization. It should then assert that the windows and tables are disposed and that neither exception text appears in the user's log.